Enemies are meant to start appearing at level 6. In normal play, though, the level 6 board comes up empty and each later tier arrives one level late. The enemy count should match the level the player is actually entering. The level 6 test should prove this by playing through a level, not by forcing the state.

SetRandomBlockLimit reads UIController.instance.Level directly. The board for the next level is laid out before the level counter moves on, so when the player reaches level 6 the limit is worked out from level 5 and comes out 0. Each later band shifts by one level in the same way. I could move the counter increment ahead of the layout, but other code probably depends on that ordering. It is simpler and more local to compute with Level + 1 inside SetRandomBlockLimit and say why in the comment. At the very start, level 2 then stands in for level 1, and neither has enemies, so nothing changes there.

The existing J9 test hides this bug. It sets level 6 and calls SetRandomBlockLimit by hand. Instead, the test should set level 5, clear the board, drop food on exitPt1 and wait. It should then assert that UI.Level is 6 before looking for a block, with no manual limit call. Because the board now comes from real play, the walker case probably needs a different seed that still yields a walker. I'll pick 3 and check it.